The payment item validation lets mismatched payments through. A bank card item passes even when its payment pattern has a third-party type set, and the takeout, third-party custom, online bank and groupon items pass when only one of their two checks fails. Only a payment that is wrong on both counts gets rejected with "付款错误！". Each item should be accepted only when its pattern type and its third-party payment type both match what that item stands for. Otherwise a bill can settle against the wrong payment channel and go unnoticed.

Every payment item's `Validate` calls `base.Validate()` and then checks two things: the `PatternType` and `PatternInfo.ThirdPaymentType`. The conditions join the two mismatch tests with `&&`, so the `MessageException("付款错误！")` fires only when both are wrong. `BankCardPaymentItem` rejects a pattern only if it is not `BankCard` and its third-party type is non-zero. A `BankCard` pattern with a non-zero type, or a non-bank pattern with type 0, passes. The takeout items for types 8, 9, 11 and 16 and the custom item for type 100 have the same flaw. `OnlineBankPaymentItem` is the mirror case: it needs a `BankCard` pattern with a non-zero type. `GrouponPaymentItem` reaches the same broken logic through a nested `if`. It checks the type 3 or 15 rule only after the pattern type has already failed to be `ThirdParyDocking`.

The intent in every case is a conjunction of requirements. By De Morgan, the rejection condition must be a disjunction of the mismatches. So I switch each `&&` to `||`. For groupon I merge the nested check into a single condition: the pattern is not `ThirdParyDocking`, or the type is neither 3 nor 15. I keep the pattern-matching form `is not 3 and not 15` so the allowed set reads plainly. I could instead move the check into `BasePaymentItem` with a per-item expected type and code, but that is a larger refactor. Online bank and groupon don't fit a single expected code anyway, so a direct fix in place is clearer.

One edge case changes. Under `&&`, a matching pattern type short-circuited and `PatternInfo` was never read. Under `||`, a matching pattern type means `PatternInfo.ThirdPaymentType` is always read. Any item whose `PatternInfo` is null would now throw a null reference instead of passing. It is probably always populated when items are built from settle data, but I still need to check that. Bank card and online bank also now split cleanly on type 0 versus non-zero under the same `BankCard` pattern, which is the point.

Tightening validation can surface items that were quietly passing before. The settlement flow, including clearing and re-adding payments, should be exercised end to end. `WeMallTakeoutPaymentItem` also needs to round-trip through the polymorphic MessagePack formatter alongside the other takeout items. Otherwise its `Validate` would never run on a correctly typed instance after deserialization.

Tests should pin down three things. Correctly configured items pass validation, for example the cash and bank card items used in a normal settlement. Each item rejects a pattern whose type is right but whose third-party type is wrong, and the reverse. For groupon, both 3 and 15 are accepted and any other code is rejected with "付款错误！".